The lesson timetable generator sometimes books a new lesson on top of an existing one. This happens when the existing lesson sits entirely inside the new slot: it starts after the new lesson begins and ends before the new one ends. The scheduler accepts such slots as free, so students, vehicles or rooms end up double-booked. This affects single lessons and also double and triple blocks. Separately, staff whose function is the combined theory-and-practice type are left out of the list of functions allowed to teach theory lessons. Both should be fixed so generated timetables are valid.

Right now the clash test in the method that searches lstExists marks a slot as taken only when an existing lesson on the same date contains HoraInicio or contains HoraFim. With the inclusive comparisons, a lesson whose start and end both fall strictly between the new slot's start and end contains neither endpoint, so it is never caught. The filter on PermiteAulaMesmoTempo and IdEntidade sits on top of this and is not at fault. The same blind spot exists in the two lstMapasAulas.Any checks that decide whether a triple or double block fits. Those compare against HoraInicio and HoraFimTripla or HoraFimDupla, where longer spans make an enclosed lesson more likely.

I could rewrite each predicate as the standard interval test, existing start at or before new end and existing end at or after new start. That covers every case at once. But the block checks carry an extra HoraInicio >= item.HoraInicioTs term on the end clause, and a full rewrite would force me to decide where that term belongs. To keep the current behaviour otherwise unchanged, I'll add a third alternative to each OR: existing start at or after the new start, and existing end at or before the new end. That catches the enclosed case and leaves the other clauses alone. The containment in the other direction, where the existing lesson covers the whole new slot, is already caught by the start clause.

There are some edge cases. The comparisons stay inclusive, so a lesson that ends exactly when another starts still counts as a clash, same as today. An existing lesson identical to the new slot now matches all three clauses, which is harmless. In the block checks the outer conditions on HoraFimTripla and HoraFimDupla against item.HoraInicioTs and item.HoraFimTs stay as they are. The date filters (DtAtual and DtServer) keep restricting comparisons to one day.

The second issue is in how IdsFuncoesTeorica is built. It reads Parametros[3], [0], [1] and [4] but skips Parametros[2], which is the combined theory-and-practice type. Staff with that function are therefore never treated as eligible for theory lessons. I'll add Parametros[2] to the array through Util.Util.ParseInt like the others. I still need to check wherever IdsFuncoesTeorica is consumed, to make sure order doesn't matter and nothing indexes it by position.

Tests should set up an existing lesson strictly inside a proposed single slot and assert it is rejected. They should do the same for double and triple blocks, checking that the fallback to a shorter block happens. They should confirm that with PermiteAulaMesmoTempo on, an enclosed lesson on a different IdEntidade is still allowed. Finally, a theory-and-practice staff member should now appear as eligible for theory lessons.